Opening the admin feedback panel only makes it visible. Its questions are never loaded or built, so there is nothing to answer. The conductor list should also give clean EM_ID values as soon as it is bound. Admins need a working feedback form.

Right now `btnAdminFeedBack_Click` only sets `pnlAdminQuestions.Visible = true`. Nothing starts the `GetAdminFbQuestions` background worker, so `splitContainer2.Panel2` stays empty. I'll start the worker from the click, but only when it is not busy and `Panel2` has no controls yet. This builds the questions once per window. It also avoids the exception `RunWorkerAsync` throws on a second click while a load is still running. I prefer this lazy start over loading at form start, so the query only runs when an admin actually opens the panel. One edge case: if the load produces no controls, `Panel2` stays empty and the next click loads again.

In the conductor binding, `DataSource` is set before `DisplayMember` and `ValueMember`. Change events can therefore fire while the values are still whole rows. I'll set both members first and bind last. Elsewhere, `cmbLocation` is bound the same way, to the distinct locations from `AppShared.dtExecutiveMaster`, and `InitializeAdminQuestions` runs after `SelectCities`.

Tests should pin down three things. Two quick clicks start only one load. Reopening the panel does not rebuild it. `cmbConductor.SelectedValue` is an EM_ID right after binding.